In an online real-time match, the battle level sets up team 2 as it would offline: the computer's AI side runs instead of the other player's ants. The opponent's orders therefore have no team to act on, and the end of the game treats both sides as local. Team 2 should be the remote player's side, driven only by their messages, so online battles work.

Today GamePlay's setup checks for split screen. If it is on, it turns off aiPlayer, gives secondPlayer team number 2, and adds secondPlayer to players and teamControllers. In every other case, including Multiplayer.realTimeMatch, the AI stays as team 2. I want a second branch for real-time matches that also uses secondPlayer, only when it exists in the level, and disables the AI. It must also set secondPlayer.remoteController, so that side takes its orders from the other copy's messages and not from local input. I'm reusing the existing PlayerController, not adding a new controller type, because PlayerController already carries the remoteController notion and the message receiver presumably needs a PlayerController to hand orders to. I think StartGame hands it on as the enemy controller, but that needs a check. The AI is probably never registered in players in this branch, since the split-screen path doesn't do so, though that wiring is not in the lines I can see.

At game end the loop over players calls ActivateVictoryCam for each one. Online, the remote side's own copy ends and saves its result, so that call must be skipped when remoteController is set. The win colour and numAlive still come from players[0].

Elsewhere, PlayerController needs to bump movePackNum on local orders and restart KeepSendingInfo by name, so that StopCoroutine actually stops it. A test should check three things after GetReady: the game has started, the AI object is inactive, and the receiver's enemyPlayerController is secondPlayer.